When a user deselects counties, the device stays subscribed to those counties' push topics. This happens when the stored device record says "all counties" or lists a different set of counties. The user keeps getting notifications for counties they turned off. Topic changes also run without anyone waiting for them, so a failed change goes unnoticed and the call still reports success. The sync should leave the device subscribed to exactly the selected counties and report topic failures.

The sync method sorts the checked counties and compares them with the device record from `_pushService.GetDeviceAsync()`. It calls `SubscribeAsync` in three cases: there is no record, the record is all-counties while something is unchecked, or the stored id list differs from the selection. In each case it passes only `selectedCounties`. `CreateFirebaseSubscribeTask` probably subscribes or unsubscribes based on each county's `Checked` flag, but it never sees the unchecked counties. Their topics from the earlier subscription therefore survive. I will pass `allCounties` in both branches so every county gets its subscribe or unsubscribe call. I considered working out the difference between the stored ids and the selection and unsubscribing only those. Passing the full list is simpler, it covers the all-counties record without extra code, and it does not depend on the stored list being accurate.

The second problem is that `Task.WhenAll(...)` in `SubscribeAsync` and `Task.Run(...)` in the single-county path are started and then dropped. The surrounding try/catch never sees a topic failure, and the caller gets `pushSuccess` while topic changes may still be running. Awaiting both lets failures reach the catch. The catch bodies still need a look to confirm they handle these errors correctly.

The tests should start each case with the record's earlier topics already subscribed: every county for an all-counties record, otherwise the stored ids. The stored list in the mismatch case should include a county that is no longer selected. The tests should then check that the topics left afterwards are exactly the selected ones.